In the step indicator's paint code, some local names are misleading: the title font is called `serif` and its measured size is `w`. These read like a font family and a width, when they are the title's font and its full measured size. The same loose naming shows up across the UI code. Local names should say what they hold, so the drawing and layout code is easy to follow and change. Behaviour stays exactly the same.

In the step painter, each title is drawn with a font held in a local named `serif`, made by `UI.F(9.5f, false, true)`. Nothing here shows it is a serif face; it is simply the title font. The title's measured `Size` is held in `w`. That `w` is used twice: its Height places the title above the vertical middle, and its Width takes part in the `Math.Max` that decides where the connector line starts. Reading `w.Width` as "width of the width" is confusing, and it sits next to `small`, which is named for its role. I'll rename them to `titleFont` and `titleSize`, which say what they are.

This is a pure rename. The positions, the connector start (`tx` plus the wider of title and detail, plus `UI.P(12)`), the `end > lineX` check and the colours all stay the same. I need to catch every use so nothing still refers to the old names, including the one inside the connector calculation. The same cleanup runs through other files with names like `w_`, `s2`, `t2` and `sent`, and I'll probably need to look over the rest for similar leftovers. A render comparison before and after should show identical pixels. The build compiling is the main check.